The directory-copy routine in Home.Core uses throwaway local names like source2 and destination2 in both its directory loop and its file loop. That makes the code harder to read and review. The names should say what each value holds, with no change in behavior.

Inside the copy routine, the loop over directories and the loop over files each declare a pair of locals, source2 and destination2. The first holds the comparable form of the item's path from PathUtils.GetComparablePath. The second is that path with sourceCanonical replaced by destCanonical. The "2" suffix only sets them apart from the method's own source and destination, and it hides whether a value is a directory or a file. I'll rename them to comparableDirectory/destDirectory and comparableFile/destFile. Each pair is scoped to its own foreach body, so the names never collide.

This is a pure rename. The Directory.Exists/CreateDirectory check stays the same, and so do the Replace call and the CopyFile(file, ..., force) call. I'm not pulling the shared path mapping into a helper, because that would widen a readability fix into a structural one. No other code references these locals. Existing tests of the copy behavior should pass unchanged, and no new test is needed.